The account fragment's code has leftovers that mislead readers. The NewInstance factory builds an arguments Bundle that is never used, and local names like frag1 and jarray don't describe what they hold. Tidy these so the code reads clearly, with behaviour unchanged.

In AccountFragment.NewInstance I create the fragment, then a new Bundle assigned to arguments, and return the fragment without ever attaching the Bundle. The Bundle is dead code, and it suggests arguments are being passed when they aren't. The sibling HomeFragment does attach an empty Bundle through Arguments, and I could copy that. But nothing here appears to read Arguments, so I'll drop the unused Bundle and rename frag1 to frag. Whether anything later calls Arguments on this fragment still needs a look, because Arguments would be null.

In the user-info fetch, the deserialized first element of the List of AuthUserInfo is named jarray. It isn't a JSON array. It's a single AuthUserInfo, so userInfo is the honest name. Indexing [0] on an empty list still throws into the catch, as the comment says. This is a rename only, so I'd expect no new test. The check is that it compiles and that the account screen still opens.